The countdown timer's boolean is named `IsTimeComplete`, but it starts true and is cleared when time runs out, so the name says the opposite of what it holds. Rename it so the code reads correctly and no one misreads the level-failed guard later.

In `Timer`, the field `IsTimeComplete` is initialized to true. The `else if` branch checks `Minute == 0 && Seconds <= 0` and the flag being true, then sets the flag to false and calls `LevelFailed()` on the `GamePlayUi` it finds. So while the flag is true the timer has not finished, and clearing it marks completion. It really means "still running," and the guard makes sure `LevelFailed` fires only once. A reader who trusts the current name would probably read the condition backwards.

I'm renaming it to `IsTimeRunning` and keeping its value and how it is used. The other fix would be to keep the name and flip its meaning: start false, test for false, set it to true. That changes three places and risks an off-by-one in how the logic reads. A plain rename changes no behavior. The field is private by default, so nothing outside this class should use it, but a quick search is still worth doing. A test should confirm that `LevelFailed` is called exactly once after the countdown hits zero.